When the server refuses to save an updated design, for example because the session ended after a login elsewhere, the app still converts the design to virtual, leaves design mode and closes the save dialog. The user loses the unsaved design without any sign of it. A refused or unanswered save should keep the design and its save dialog open.

In SaveHouseDesign, after the house_update request, the calls to ChangeDesignToVirtual, the design-mode exit and the dialog close sit outside the branch for success code "1001". They therefore run no matter what the server returns. Also, result comes from request.Response.DataAsText with no null check. A request that gets no response throws there, before the existing null-result branch can act. SaveAsNewHouseDesign and the earlier save coroutine read the response the same way. I plan to make result null when Response is null and to set a saved flag only in the "1001" branch. When saved is false, the coroutine does a yield break before converting or closing. I am choosing this over moving the whole tail into the success branch because it leaves the existing try/catch parsing as it is. I apply the same guard to SaveAsNewHouseDesign.

The test should use a session token that the server rejects. It needs to check three things: the dialog still shows its name, the Exit button is still present, and no design_to_virtual request was sent. It should also check that no exception is logged after an earlier save was dropped.